When a reception (scan) file is dated exactly on the first day of a currency parity period, the query that reads its lines finds no parity for the store's currency or its second currency. Second-currency prices then come out empty or wrong. The same thing happens on the last day. A file dated on the start day of a period should use that period's parity, so boundary-dated files convert like any other. The batch and price-update readers have the same gap and should behave the same way.

The query that loads the scan lines of a reception file joins `parites` twice. `par1` joins on the store's `no_monnaies` and `par2` on `no_double_monnaie`. Both joins require `date_debut < entt.date AND date_fin > entt.date`, so both bounds are strict. Because these are LEFT JOINs, a file dated on a period's start or end date does not drop its rows. It just gets null parities, and the second-currency conversion has nothing to work with. The comment above the joins says outright that a boundary date matches no row, so the behaviour is intended. It is simply wrong for how periods are used.

I want the period to be a half-open range: start inclusive, end exclusive. If consecutive periods share a boundary date, as they probably do, exactly one period covers each day. Making both bounds inclusive looks tempting, but it can match two rows on a shared date and duplicate lines through the join. So I only change the start comparison to `<=` and leave `date_fin >` as it is.

The same pair of joins appears in the movement-batch query and the price-update query. Those need the same edit and the same rewritten comment, so all three readers agree.

A test should insert parities for both currencies that start on the file's date. It should then run MAJRECBAR on that file and assert that `pa2` in `detmvt` holds the converted value: 30 for a `pa` of 10, `coef_pa` 1.5 and a parity of 2.